If the player leaves the title screen before its BGM tracks have finished loading, every later title screen shows an incomplete BGM dropdown, and the saved game-scene track may be missing from it. Loading should keep going on the next title screen until one screen has loaded the full list. Each MP3 file read during conversion should also be closed once the conversion finishes.

Awake fills the static clip and name lists only while OnlyAwakeLoadBGM is false. It adds the default clip, starts the GetBGM coroutine, and sets the flag to true straight away. Leaving the scene destroys the object, which probably stops the coroutine with the lists only partly filled. Because the flag is already true, every later Awake takes the rebuild-only branch and never finishes the loading. I will set the flag at the end of GetBGM, after the loading loop, so it means "the lists are complete" and not "loading began". A new title screen then simply starts over. I still need to check whether Awake clears the static lists before it refills them. If it does not, a restart would add the default clip and the early tracks a second time. The test should open a title screen, clear the engine before loading completes, then open another, and confirm that the saved track appears once in the list.

In the MP3-to-WAV conversion, the Mp3FileReader is never disposed. Only the conversion stream sits in a using block. I will put the reader in its own using block so the source file is closed once CreateWaveFile returns.